Several photo and account operations misbehave. Loading accounts fails outright when two active accounts share a Facebook app id. Updating one photo also changes every row for the same service photo, including rows collected for other pages. A row whose stored photo data can't be read crashes the loader. Paging through queued photos skips or repeats rows after the first page. Listing photos in states other than "unposted error" can return nothing because of an unrelated check. Each of these should simply work, keeping the newest login per app id and touching only the intended photo.

The account loader reads active accounts and adds each one to AuthDictionary keyed by FBAppID. It uses Add, so a second account with the same app id throws ArgumentException and the whole load fails. I want the first entry for each app id to win and later ones to be skipped. The intent is to keep the newest login. That holds only if the query returns rows newest login first, which I should confirm. Overwriting through the indexer would keep the last row instead, the oldest under that ordering. So the fix is a ContainsKey guard before Add.

UpdatePhoto currently matches on photoID, the service's photo id. The same service photo can be collected for more than one page, so posting or hiding it on one page rewrites the row on every page. Each VPhoto carries its own row ID, so I'll match WHERE ID=@ID and pass ph.ID. I still need to check every caller and make sure ph.ID is set: VPhotos built by hand rather than read from the database would otherwise update nothing. QueuedOn is still reset to now on every call, so an updated queued photo still moves to the end of the queue order.

In the row reader, DeSerialize can return null, and the Description check right after it then throws NullReferenceException. Falling back to an empty FlickrNet.Photo matches how GetPage supplies a default PhotoSettings. The Description fix-up then gives such a row an empty description. Skipping the row instead would hide a row that still has valid state columns.

GetUnpostedQueuedPhotos is the subtle one. The first page filters on ID <= the max queued ID but sorts by QueuedOn. Later pages use ID < lastID, where lastID is the last row shown. QueuedOn order and ID order don't agree, because UpdatePhoto re-stamps QueuedOn, so an ID bound drops or repeats rows. I'll sort by QueuedOn, then ID, so ties have a fixed order. Later pages then continue with a row comparison: (QueuedOn, ID) greater than the values of the lastID row, read in a subquery. This relies on the database supporting row values. IFNULL elsewhere suggests SQLite, which only has them from version 3.15, so I need to check the bundled version. One edge case: if the lastID row is gone, the subquery returns no row and the comparison is NULL, so the next page comes back empty. That is acceptable, but worth knowing.

In the general state query, the starting bound always comes from GetPhotoMaxIDError, whatever flags are passed. A page with no visible unposted error photos therefore returns nothing for posted or hidden states. I'll compute the bound as MAX(ID) over the same PageID, Posted, IsError and IsHide filter, with IFNULL defaulting it to 0 so the existing photosMaxID > 0 check still handles empty pages. The flags are already forced to 0 or 1, so building the SQL from them follows the existing pattern.

Tests should cover these cases. Two active accounts with one app id load without throwing, and the newest one is kept. Updating a photo stored for two pages changes only its own row. A row with unreadable PhotoData loads with an empty description. Paging queued photos with mixed QueuedOn and ID orders, including equal QueuedOn values, returns each row exactly once. Asking for posted photos on a page with no error photos returns them.